The case accessors on ExprFS for composite expressions and subscripts carry positional names. CompositeExprFS1 and CompositeExprFS2 give the head and the argument list, and SubscriptFS1 and SubscriptFS2 give the symbol and its subscript. Code that reads these cases, such as the MathML conversion, is hard to follow, and the two parts are easy to swap by mistake. Each part should be reachable under a name that says what it holds. Every consumer should keep working exactly as it does today.

In the MathML conversion, toexpr builds a CompositeExpr from CompositeExprFS1 as the head, mapping CompositeExprFS2 through ExprFsToExpr for the arguments. For a subscript it casts SubscriptFS1 to Sym and assigns toexpr of SubscriptFS2 to its Subscript. FunctionArgs unwraps ForceParensFS and checks whether CompositeExprFS1 equals WordSymFS("comma"). If it does, it returns CompositeExprFS2, and otherwise a one-element list. None of this is wrong, but the reader has to remember which numbered slot is which. That is the whole problem.

I am renaming the accessors on ExprFS to CompositeExprFSHead, CompositeExprFSArgs, SubscriptFSSym and SubscriptFSSubscript. The backing fields become head, args, sym and subscript, and the factory parameters become head/args and sym/subscript. Renaming the fields too, not just adding friendly aliases over the old properties, keeps one vocabulary across the accessors, the equality code and the CompareTo code. A second set of names would leave both in circulation.

This is a pure rename, so behaviour has to stay the same. The equality and comparison code in the other files still compare head before args and sym before subscript, and I only swap names there. In this file the three call sites change to the new names with no change in logic. Other projects may still use the old accessor names, and I still need to search for them, since any I miss would stop compiling. Existing conversion tests should pass unchanged. A useful test to pin this down would build a subscripted symbol and a comma-headed composite and check that the converted Sym's Subscript and the FunctionArgs result come out as before.